The deposit-entry form's partial class is missing the private enums that its other parts use. These cover the grid row kinds, the deposit data line kinds (heading, body, total), the ledger group number for deposits, and the "non-order" construction status. Without them the form does not compile, and the code falls back on raw numbers or on values from shared classes.

This partial class of the deposit form already has a PaymentLineClass enum with ordererLine, detailLine, sumLine and EmptyLine (EmptyLine = 4). Other parts of the form probably refer to row kinds by a KB-style enum and to data line kinds as head, body and total. The ledger update now passes (int)LedgerGroupCount.CallingDetails where it used to pass CommonMotions.eLedgerRecordKB.Deposit, so that enum has to exist in this class. I plan to add EnumKB with members set straight from PaymentLineClass, so the two cannot drift apart. DataKbn will map to EnumKB in turn. LedgerGroupCount.CallingDetails will be 16, and ConstructionStatus.Rejection will be 11 as a key into CommonDefine.ProjectsStatus.

A sibling form declares its own private ConstructionStatus, but these are nested private types, so there is no name clash. I still need to check that 16 matches the deposit group the ledger expects; the old CommonMotions value is worth comparing. I also need to confirm that status 11 really means "non-order". A test should show that deposit ledger writes go to the same group as before, and that rows are still classified correctly, including empty rows.